The total-online activity panel never refreshes when the server sends its online-state notification, so its tiers and counter go stale until the panel is reopened. The reward rows in the total-online, total-consumption and recharge activities also check the item catalogue against a name that probably no longer fits the catalogue enum, so they likely no longer build or render item rewards. Both should work again so these activity panels show current state and their rewards.

TOnlineContent subscribes and unsubscribes with the event name "L2U_PlayerActivityTotalOnlineStateNtf " in OnEnable and OnDisable, with a trailing space. EventManager passes the name straight into Messenger's single table, so the key must match exactly. A broadcast of the name without the space probably never reaches HandleActivityTotalOnlineStateNtf. The new consumption panel already uses its own event name, "L2U_PlayerActivityTotalConsumptionStateNtf", without a trailing space. I remove the space in both calls. Changing only the add would make the remove target a different key and leave the handler registered after the panel is disabled. I won't add string trimming inside EventManager, because that would hide the mistake rather than fix the name. OnDisable still writes m_CurOnlineSeconds back into TotalOnlineData, and that stays as it is.

The reward loops in TConsumptionElem and TOnlineElem test `catalog == EItemCatalogues.ITEM` before casting to GameNormalItem and calling InitItem. ActivityTRechargeElem does the same thing. The normal-item catalogue is now probably called Normal, so all three comparisons change together. Any other place that still uses ITEM needs a look. A test should check three things. Broadcasting the exact online-state name through EventManager calls the handler while the panel is enabled. The handler is no longer called after the panel is disabled. A reward in the normal catalogue fills its item view in each of the three element types.